When the player's save holds an equipped weapon, or after a torch is equipped, the equip system still treats the item as pending a restore from the save. Re-equipping or swapping items then misbehaves. The save-load state should only apply while a save is actually being restored.

In PlayerEquipSystemBark, the branch that handles a non-empty save (the one commented "если сейв не был пустой") sets isLoadFromSaveWeapon to true. The flag probably tells later equip code to take the weapon from saved data rather than from the normal equip path. Leaving it true means that path probably keeps winning after loading is done. I set it to false in that branch. Other places that read or set isLoadFromSaveWeapon may rely on the old value, so they still need a look.

The torch has the same issue. In the secondary-item equip path, after the tempItem removal from referenceDB and before the item is instantiated from Resources "Items/" + typeToEquip at torchBox, I clear isLoadFromSaveTorch. That way a real equip ends the load state. I am doing this instead of resetting the flags somewhere central, because each equip path then owns its own flag.

A test should load a save that has a weapon and a torch, equip a new torch, and check that the flag is false and the new item is instantiated at torchBox.